Running several files through one DecodedTMI, as the window and batch runs do, gives wrong output for the later files. Statistics report the minimum МЦИ time of an earlier file, and a protocol keeps parameters and buffered МПД/РМПД data from a file decoded before with a larger template. Service parameters such as PM numbers (TypeMas 10) get no column in table output, even when the template names them. A file holding exactly one record keeps its raw times instead of BSHV seconds. Each file should decode as if it were the first, and these outputs should match what the template asks for.

DecodedTMI is built once and then given a new KDRFilename and sometimes a new template before each call to Work. The start of a run already resets the RS and PM counters, but much survives from the previous run. TimeStat is a readonly field created once. UsedParams is never cleared. The RMPD_1_2 counters and volume totals, the МПД cursor (Len_rs, Ost, mpd_buf_cursor), the three RMPD_1_2 data buffers and their times all carry over. So the second statistics file reports the earlier minimum time. A smaller template on the second run still lists parameters the first run found, and a half-filled МПД or РМПД buffer from the end of one file can be glued onto the start of the next.

The fix I want is to reset all of this in the same block where RSTypeNumCounters and PMCounters are already reset. TimeStat stops being readonly so it can be replaced with a fresh TMI_DT_STAT. UsedParams is cleared, the RMPD counters are reset, each buffer goes through ClearRMPD_1_2_DataBuf, rmpd_1_2_Times is zeroed and rmpd_1_2_FirstRun goes back to true. I could build a new DecodedTMI per file instead, but the window keeps its instance and its loaded template between runs, so fixing it at the start of Work covers every caller. I still need to check that nothing else filled in before Work, and set by OpenShablon, is wiped by this block.

Service parameters reach the output through WriteToBin, but the list of found parameters that drives the table columns is filled on other paths. So a PM parameter named in the template never gets a column. I want WriteToBin to add the number to UsedParams for protocol modes 1 to 3, which are the modes that use that list, and to write nothing extra for other modes.

The one-record case is an off-by-one. The pass that rewrites the binary output into InFileName + "_" runs only when the file is longer than 24 bytes, and one record is exactly 24 bytes, so it is skipped. The test should be `>= 24`. A shorter file is a broken record anyway and can stay untouched.

The tests extend the existing cases. In mode 3, a template with an added Param4 (NumberMas 10, TypeMas 10, OutputFmt 3) must give the header "Время;P5;P6;R3;PMN;" and a row ending in 5 for the PM at 03:46:40,100. A one-record KDR in mode 4 with time 2 must give Bshv + 0.3 at offset 0. The statistics test reuses the returned DecodedTMI on a file with a single PM at 101000 and expects the minimum time 04:00:00. The window test loads a template cut before [Param2] and decodes a frame with P5 and P6. Only the P5 line may appear, and exactly two lines may start with "//\t", so the earlier run's parameters are gone from the header.

A few small things go with this. Log sets _is_initiated right after the StreamWriter opens, not after the flush worker starts, so the opening Write is not dropped. The folder picker adds a trailing separator so the temp path joins correctly. Under the window, an Application.ThreadException handler shows a refused setting's message instead of letting Mono end the program.